The AIS full map window in the mail analysis (MMA) module does not build. Its page address and request handling rely on pieces that nothing provides: the web apps' base address, the name and values of the host-mode query parameter, the map page's path, a check for whether the server runs on this machine, a way to add the window's key to the page address, the name of the filter request, and a way to read a request's command. It should build and open the map page with its filter.

The window's partial class builds its page address in BuildPageUrl and serves it through PageUrl. Its InvokeApi override checks param.Command() against Command.LoadAisFullMapFilter. When that request comes in, it answers with the filter through ApiResult.Success. Every other command goes to mmaHandler, which is MmaCardController's Run. The names it relies on for the address, the host mode and the command do not resolve, so the window cannot compile.

I am adding small internal types next to the window rather than pulling in a general integration layer. WebUrlOption takes its BaseUrl from WebViewApi.GetBaseUrl() and holds the query constants "host", "local" and "remote". AisNodePackages.AisFullMap.Host holds the page path "mma/ais-full-map". AppStateHandler.ConnectState.IsLocalConnected parses UserProfile.Active.ServerHost as an absolute URI and reports whether it is loopback. PageUrlBuilder.Build sets "windowId" to the app key and hands the rest to WebViewWindowDescriptor.BuildAppUrl. In LanvaNo.Constants I add the "loadAisFullMapFilter" command and a Command() extension that returns param.Action. BuildPageUrl probably combines these with MessageHandler.BuildAppKeyString, which I still need to confirm.

There are edge cases. A ServerHost that is not an absolute URI, for example a bare host name, fails to parse and counts as remote, not local. Build changes the dictionary it is given, so each caller needs to pass a fresh one. The Command() extension and the Command class share a name in the same namespace, so I need to check that both calls in InvokeApi still resolve. Tests should cover: a loopback host, a remote host and a malformed host; that the built address includes both windowId and the host parameter; and that loadAisFullMapFilter returns the filter while any other command reaches mmaHandler.